Forms clear text fields inconsistently: some reset them with `Nothing`, others with an empty string. In `frmQueueLAB`, a record with an empty `DATE_SERV` leaves the date box set to `Nothing`. Every form should clear its fields the same way, to an explicit empty string, so cleared state reads and behaves uniformly.

When the loaded row's `DATE_SERV` is an empty string, `frmQueueLAB` assigns `Nothing` to `txtDATE_SERV.Text`. Other code in the same form family already clears fields with `""`. A standard WinForms TextBox probably turns a null `Text` into an empty string anyway, so the visible result is likely the same. Still, the mix makes readers wonder whether `Nothing` is meant to signal something different. If a date control behaves differently with null, that is not obvious from this line and still needs a look.

I am writing `""` rather than `String.Empty` because `""` is the form the surrounding code already uses for `txtGA`, `txtPaper` and others. The same cleanup applies wherever date, CID, result and place fields are cleared, including `frmLabFuEdit`, `frmAncService`, `frmIncomeBank` and the PP forms. A test should load a queue record whose `DATE_SERV` is an empty string and check that `txtDATE_SERV.Text` equals an empty string. It should also check that a populated date still shows as dd/MM/yyyy in the Buddhist-era year.